The two menu items under "Количество цепей" on the main form do nothing when clicked. Their click handlers for changing the circuit count are never reached, so users cannot switch the number of circuits for a pole. Clicking them should run that logic again.

ToolStripMenuItem1_Click and ToolStripMenuItem2_Click in Form1 hold the full logic for changing the circuit count. For the first tab, TabControl1.SelectedIndex = 0, they check the visibility of DataGridView2's columns. Neither method has a Handles clause, and nothing else wires them up, so clicks on those menu items are dropped. The same gap appears in other Form1 and Печать handlers, such as ToolStripButton7, ToolStripButton9, Button7 and ToolStripButton4. The fix is to add Handles ToolStripMenuItem1.Click and Handles ToolStripMenuItem2.Click.

I prefer Handles over AddHandler calls in the constructor or Load. It keeps each wiring next to its method, as the rest of the project does. This only works if ToolStripMenuItem1 and ToolStripMenuItem2 are declared WithEvents on Form1, which I still need to check in the designer file. Another form, Исполнительная, has its own ToolStripMenuItem1. That is a separate class, so there is no clash. I also need to make sure no designer code already subscribes these methods, or each click would run twice. A test should click each item with tab 0 selected and confirm the circuit count changes once.